Gray (lowest-tier) items on the ground glow with a tall halo just as strong as better loot, which clutters the floor. Gray halos should be dimmable on their own setting. Also, turning the halo setting off and back on should restore the halo and its light, as on a fresh spawn.

The setup path currently takes the tier, its colour and `Plugin.HaloStrength.Value` for every pickup, then derives `tierLevel` from tier and colour. Gray items (tier 0) get the same base strength as the rest. I want an extra multiplier for gray alone. So when `tier == 0` I scale `strength` by a new `Plugin.HaloGrayStrength` setting. Other tiers keep their current strength, and the tier level is still computed the same way. The setting has to be declared in the plugin config, which lives in another file. That raises the count of settings in the file, and the plugin test's count has to match.

For the toggle: when the halo setting is off, the per-frame check hides things and keeps `active` set so it can resume. When it comes back on, the copy stays inactive, because nothing re-runs setup. So if `copy.activeSelf` is false, I call `Configure(pickup)` again, which brings the copy and its light back as on a spawn. A test should turn `HaloEnabled` off and then on, and check that the copy is inactive and the `Light` disabled while it is off, and that both are active and enabled once it is back on. Another test should pin the gray pillar alpha, which now depends on the gray multiplier.